The screen listing objects to secure shows an inherited secured method again under every derived type, as if each subclass declared it. The security manager only looks up methods under the type that declares them, so those extra entries can never match. The list should show each secured method once, under its declaring type.

The presenter walks the types of its assembly. For each type it takes the full name and calls t2.GetMethods() with no arguments, which returns public methods including inherited ones. So when MyClass has a marked method and DerivedMyClass inherits from it, the view gets an entry keyed by the derived type's name plus the method name. That entry points at a key the security manager never looks up. I plan to pass BindingFlags.Public, Instance, Static and DeclaredOnly so each type yields only the public methods it declares itself. Instance and Static both have to be listed, because once any flags are given, leaving one out would drop that kind of method. Filtering by DeclaringType after the plain call would also work but is clumsier. Overridden methods still count as declared in the overriding type; whether that fits how the manager keys them probably needs a look.

For the test I add a DerivedMyClass that inherits MyClass, plus a presenter subclass that lives in the test assembly. The subclass is there because the scan probably covers the assembly of the presenter's own type. After InitView and Refresh, the list must not contain the derived type's full name plus ".MyMethod".